Several small pooled effects have no test coverage: attack flashes that dim their light, spark bursts that should hide once their particles finish, the exclamation mark that pops over an enemy, and the floating HP number over an owner. Each is reused through the object pool, so state left over from one use can show up wrong on the next. A flash that is not meant to die could get recycled, or an exclamation could keep a stale parent. I want tests that pin down how each effect behaves over one lifetime, so that a regression in pooling or reuse is caught.

These behaviours live in small components: AttackLightKiller2 with its LightKillSpeed and Dies flag, ObjectDisablerOnParticlerDead, InstaParentSetterScr together with the spawner's Parenter and ExclamationFab on NumberersSpawnerScr, and HpNumberFloatScript with its Recipient and DispDisper. The pooling tests so far cover balloons and similar objects but none of these. The risk is that a pooled object behaves correctly the first time and wrongly after it has been disabled and enabled again. The cases that matter are a flash that should stay alive, and an exclamation whose parenter has gone away.

I'll write two facts in the pooling test class, built with the existing Rig, Obj, Add, Fab and Live helpers rather than a new fixture. The first spawns two flashes, each from its own prefab, through ObjectPool.Spawn, with LightKillSpeed at 0.25, and marks only the first to die. After two frames I expect its intensity to be 0.5, and a one-shot sparks object with a 0.2 second lifetime should still be active. After twenty more frames the dying flash should be inactive, and the surviving flash should still be active with intensity at or below zero. The sparks should be hidden.

The same test then calls PlayerTrackingFunctions.MakeExclamation on an enemy at (3, 1) with an up offset. I check that exactly one live exclamation exists, that it is parented to the enemy and that it sits at (3, 2, 0). Then I null the spawner's Parenter and toggle the mark off and on. Its parent should become null, so re-enabling with no parenter must not keep a dangling attachment. I finish with NoErrors.

The second fact covers the HP number. With an owner at (2, 1) and DispDisper at 0, the number should sit near (2, 1.2, -0.1) before any text is written. Once its TextMesh is set to "12" it should rise above 1.2 while keeping the text. After the delay the text should be blank and the number should be back at its resting offset. I use a tolerant Near comparison because the positions come from float math. If the helpers these tests need, such as Near in this class or a Fab overload that takes a configure callback, aren't available here yet, they need adding or a check. The exact frame counts depend on the engine loop's fixed step, so those still need a look against how Run advances time.